The RS232 settings decoding, along with a few spots elsewhere, is cluttered with casts that do nothing, such as widening mask literals before an AND or re-casting values that already have the right type. We want these tidied so the bit-field logic reads plainly, with exactly the same decoded baud rate, data bits, parity and stop bits.

When a config is loaded, this code splits DecoderConfig.RS232 into fields. The low 20 bits give iRs232BaudRate. The two-bit groups at shifts 20, 22 and 24 pick strDataBit, strParityCheck and strStopBit through switches. Each mask literal is cast to long first, but the compiler already promotes the literal to the operand's type in the AND. The cast changes neither the value nor where the shift runs, because it touches only the mask and never RS232 itself. Since the masks are small positive constants, dropping the cast yields the same int after the outer (int) conversion. I leave the switch cases as they are, so a field value with no matching case still keeps the previous string.

The same cleanup fits two other places. The (int) on clsUI.UIType, which is probably already an int, can go. So can the inner (byte) on Data.Length in SSI_Write, where truncating before or after adding 4 gives the same low byte. A test should feed a few RS232 words covering each field value, including unmatched ones, and check that the decoded baud and strings match the current output.